Two race bugs need fixing, each with a test. A car driven past the left track edge can't steer back and stays stuck there. The follow camera's easing speed changes with how many path triggers exist in the scene, when it should stay steady.

Today `SteeringControls` only lets steering act while z lies in [-6, 6]. Past either edge it zeroes lateral velocity whatever the wheel angle is, so a car pushed out has no way back. Clamping the position would hide the problem. Instead I'll keep the edge check but let it pass when `steerworking.wheelAngle` points back inward. Steering further out still zeroes lateral velocity. In the steering test, after the existing left run, I'll drive left three more times to get past the edge. Then one right input should drop z by more than 1.

On the camera, every `PathChanger` instance runs the same easing in `Update` against shared static state. So the camera moves once per trigger per frame, and the rate grows with the trigger count. I'll return early unless the object is `CurrentCurveTrigger`. The easing then runs once per frame and is much slower, so the curve test's wait after each hit has to grow to 80 seconds to let the framing settle. I'll also set `camfollow.countDownSeconds` to 600 so the race clock doesn't end the run first. The test keeps checking piece placement and trigger parenting, and the framing for pieces 4 and 5 versus the others.